Collecting objects across the whole inventory (when no container is given) should include the inventory's root folder, while a search under given containers should still leave out the containers themselves. Also, when a query asks for a general kind, such as resource pools, and meets an object of a more specific kind, such as a vApp, the returned object should be of that specific kind, not the general one. Otherwise callers get incomplete or wrongly typed results and cannot tell a vApp from a pool.

CollectList builds an inventory spec from the start list and hands it straight to RetrieveProperties, so whether the starting object is returned depends entirely on how CreateInventorySpec sets Skip on the first object set. I don't want to change that helper, since it probably has other callers. Instead I'll keep the spec from CreateInventorySpec in CollectList and set Skip on ObjectSet[0] myself: false when there is no container, so the root folder comes back as part of the whole inventory, and true when the caller named containers, so only what lies under them is returned. This assumes the spec always has at least one object set, which I should confirm in CreateInventorySpec. A test should cover both cases: the root folder appears in an unscoped listing and does not appear in a scoped one.

For class selection, the current lookup first tries an exact TypeName match among the requested candidates and otherwise takes the first assignable one. So a VirtualApp found while asking for ResourcePool is built as a pool. When the chosen class is not an exact match, I'll search MoServiceImpl.ClassInfoList for a class whose TypeName equals the object's type, whose Type derives from the chosen class's Type, and whose property keys are all in the chosen class's properties. That last check matters because retrieval fetched only the paths for the requested types, so a subtype that needs more properties could not be filled in. In that case I fall back to the original choice. If nothing matches, or found is null, the behaviour stays as it is now.

Tests should check that a vApp listed among pools comes back as the vApp kind, and that an exact match or a missing candidate still gives the same result as before.